The limited-time offer popup, opened from the main menu's offer button, should close by itself once the offer's end time has passed. Today nothing verifies this, so a player could end up looking at an expired offer unnoticed. It needs regression coverage.

The menu tests drive the game through World.Start and World.Run scripts and check whether objects under Popups are active. The offer button at UIRoot/Beginning/btnOffer opens LimitedTimeOfferPopup. I expect the popup to compare GameData.Instance.settingData.limitedTimeOfferEndTime with the current time while it is open and dismiss itself once the time has passed. I still need to look at the popup code to confirm it checks this every frame, or at least often, and does not only check when it opens. Otherwise the test will fail for a real reason.

The test opens the popup, waits 12 frames, and asserts that it is active. Then it moves the end time one second into the past, runs another 12 frames, and asserts that the popup is gone. Changing the data is better than waiting on a real clock, because it keeps the test fast and the result the same on every run. Starting with a live offer matters, because it shows the popup was really up before it closed. The test checks that the popup becomes inactive rather than destroyed, which should match how the Active helper reports state.